In the ia scene, every spawned hero and every spawned enemy appears at the same point and uses the same model. The first model and the first spawn point are always used, whatever the per-slot arrays contain. The camera also always follows the first hero, even when a different player has been selected. Each copy should use its own model at its own position, and the camera should follow the chosen hero. Without this, multi-character scenes stack everyone on one spot, and picking a player has no effect on the view.

Right now `crearPlayers` instantiates `modelo[0]` at `posiciones[0]` on every pass through the loop. So the `modelos`, `modelosMonstruos`, `posicionPlayers` and `posicionEnemigos` arrays are effectively one element long, no matter how they are filled. `seguirCamara(numero)` takes an index but ignores it and reads `jugadores[0]`. I want to index by `i` in `crearPlayers` and by `numero` in `seguirCamara`. Keeping index 0 and adding an offset per copy is a fallback the current code might suggest, but the data already has one slot per spawn. Using it directly is simpler and lets designers place each unit.

The edge case is array length. Once I index by `i`, the model and position arrays must have at least `maximo` entries, or `modelo[i]` or `posiciones[i]` throws an IndexOutOfRangeException before Instantiate runs. The shared test scene builder currently gives one model and two exits, so it has to build arrays of length `jugadores` and `enemigos`. Heroes go 50 apart on x and enemies 5 apart at z 10, so each spawn is distinguishable. Any real scene data probably needs a look too, to make sure its arrays are full length.

The spawn test should swap one monster model for a distinct "jefe" with three enemies. It should then assert exact ordered positions. Heroes go at the origin and at x 50, and the plain enemies at (0,0,10) and (5,0,10). The jefe clone is alone at (10,0,10). That pins down both model and position per slot. The camera test should use two heroes with `playerSelecto` set to 1 and move only the second hero. Then the camera should land above and behind that hero, not the first. Related selection work in `EscenarioDatos` and the scroll window ID changes alongside this and has its own tests.